The conflict resolution form misbehaves when conflicts arrive. With a single page, the page itself disappears instead of only its caption, so the form loses track of it. When a second page is added, the first page has no caption. A new conflict shows its first solution button as pressed, but the conflict still records a different solution, so the answer read back differs from what the user sees. After the form is cleared, it still refers to pages that have been freed. What the user sees and what is stored should always agree.

The message handler builds a conflict, sets its solution to ProposeNewName, calls Add and then CheckOnlyOneTab. CheckOnlyOneTab is meant to hide the caption when there is exactly one tab, but it does this with TabControl1.Tabs.Clear(). That drops the caption, and it also drops the object stored with the tab, which is the TScrollBox page. Any later get_Objects on that tab, or a count check, then finds nothing. So the single page is not just uncaptioned, it is lost. The fix is to blank the caption with set_Strings(0, "") and keep the entry and its object.

Because the first caption is now blank rather than removed, the code that creates a new page has to put it back. When Tabs.Count is 1 at the moment a second page is made, I set string 0 to "1...100" before adding the new tab. The new caption is still built from Tabs.Count, so it reads "101...200" as before. I change only the caption and leave the object alone.

SetCurrent guards only with index < Tabs.Count. Its comment says -1 with no tabs leaves things unchanged. But -1 < 0 is true, so it would call get_Objects(-1). TabIndex is probably -1 whenever no tab is selected, and that can happen with one or more tabs. I add index >= 0 to the guard. Then the handler can safely call SetCurrent(TabControl1.TabIndex) after Add, before CheckOnlyOneTab. That keeps scrollContainer and the panel pointing at the selected page rather than whatever page Add last touched.

The mismatch between button and stored value comes from the button loop. It counts down from 2 and skips 2, so buttons exist only for values 1 and 0. ProposeNewName is probably the skipped value, so no button matches it. The first button made is then pressed, but value.solution stays ProposeNewName. I could instead start new conflicts with a value that has a button. But the handler's choice is deliberate, and this fallback also covers any other stored value without a button. So I record defaultSolution next to defaultButton and, when nothing was pressed, assign it to value.solution. value is probably a copy of a record, so the change must be written back. I write it to conflicts[conflicts.Count - 1]. That assumes Add has already appended this conflict as the last entry, which I still need to confirm. If it appends after building the row, that index points at the wrong item or is out of range.

Clear frees every page object and empties the tabs, but generalContainer and scrollContainer still hold the freed controls. Setting both to null means code that checks them does not act on freed objects. Callers that dereference them without a check still need a look.

Tests should cover several cases. One conflict gives one tab with an empty caption whose object is still the page. A second page makes the captions "1...100" and "101...200". A new conflict's stored solution equals the value of the pressed button, not ProposeNewName. SetCurrent(-1) changes nothing, with or without tabs. After Clear, both container fields are null and adding a conflict again builds a fresh first page.